The reel-stop code wraps the reel index in a fresh object and unboxes it again before handing it to the finish callback, with a comment claiming this is needed so each callback reports its own reel. The workaround allocates needlessly and misleads readers. The stop and hand-up paths should pass the reel index straight through, and each reel's finish callback must still report the correct reel.

Both the normal stop path and the hand-up path do the same dance. They create a new System.Object, overwrite it with the boxed index, and then use (int)obj inside the lambda given to spinCtl.CallStop or spinCtl.HandUp, which calls _OnSingleReelFinish. The comment says this keeps each callback tied to its reel. But index is the value the method receives, and each call gets its own variable that the lambda captures. The usual shared-loop-variable problem does not arise here. In both methods the CallStop or HandUp call is the last statement, so nothing reassigns index after the lambda is built. The boxing buys nothing. It allocates a throwaway object, boxes the int, and unboxes it later.

So I capture index directly in both lambdas and drop the misleading comment. Everything else stays as it is: the random neighbour symbols around m_spinResult[index], the m_singleReelStopCountdownTime extension, and m_beTrigerHandup. The same kind of tidying is happening in neighbouring files, so this fits with it. If anyone later moves these calls into a loop, the capture question needs another look. A test should stop several reels, both normally and through hand-up, and check that _OnSingleReelFinish gets each reel's own index, not the last one stopped.